Two menu flows misbehave. A menu or page that gets disabled and then enabled again can stop reacting to the Facebook login, so the connect flow may stall instead of reaching the terms screen. Accepting an inbox invite that was already accepted elsewhere should show "Unexpected error occured. Please try again." and close the loading pop-up rather than leave the player stuck. After that, creating a team from the same inbox row should still open the team page and move the inbox off screen.

The login path probably reaches menus and pages through a listener they register for themselves. My guess is that the listener is removed when an object is disabled and never added back when it is enabled again. So after the menu is hidden and shown, the login arrives and nobody hears it. I'll check where "Menu" and "ChallengeAFriend" register. Registering in the enable hook, paired with removal in the disable hook, is better than registering once at start-up, because it survives any number of toggles and adds nothing twice. The test should toggle both objects, then connect and assert that the terms screen appears.

The inbox accept probably has the flaw the friend dialog's SaveChallenge callback had: it ignores the success flag. A failed accept_challenge therefore leaves the loading pop-up up and shows no message. The fix should follow the same pattern. Always close the loading, and show the standard "Unexpected error occured. Please try again." message on failure instead of moving on. To reproduce the failure, I'll save an invite from 100002, accept it as 100001 through the service directly, then log in and accept it from the inbox row. The test then asserts the message text and that "Game/Loading" is hidden. After pressing Ok, I call CreateTeam on the same row and assert that the active node is "CreateTeamPage" and the Inbox's local position is not zero. That proves the failed accept left the row and its transitions usable.